The program-editor tests each repeat the same five steps before they check anything. They tick the channel 1 and receiver 2 boxes on the Setup tab, switch to the program tab, put a script into the editor, and press Run. When that sequence is copied into every test, each test is harder to read, and any change to how a script gets started has to be made in several places. I want each test to say only which script it runs and what it expects. The setup should live in one place, and the behaviour of the tests must not change.

Today three tests in ProgramTests each set Program.CheckBox1 and Program.CheckBox7 to checked and select Program.TabPage4 in TabControl1. They then assign a script to ProgramEditorRTB.Text and call btn_Run.PerformClick(). The tests are AScriptSwitchesItsReceiverOnAndOff, PauseKeepsThePlaceAndStopEndsTheRun and ABadLineStopsTheRunWithItsError. Only the script text differs between them. The first test starts the program against "/dev/ttyUSB0" with a started controller, and the other two use UI.StartDemo(). The steps after the form exists are the same in all three.

I'll move that sequence into a private helper on the test class. It takes the Form1 and the script string and performs the same five actions in the same order. Each test then calls it with its own script, built from the same literal and vbLf joins it uses now. I'm choosing a plain helper over a base-class setup or a fixture because the form is created inside UI.Run in each test. The two tests also create it differently, and the first one has a device wrapped in a Using block. The helper has to take the form after it exists, and it has to run inside the UI.Run lambda, where the test code runs now. Setup that lives outside that lambda would probably touch the controls from the wrong thread. I'll add a short doc comment to the helper saying it picks Ch1 R2 on the Setup tab and then runs the script. That way a reader doesn't have to map CheckBox1 and CheckBox7 to channel and receiver on their own.

The order of actions matters and has to stay the same. The checkboxes are set before the tab switch, and the text is set before the click. Changing that order could change what the form reads when Run is pressed. The helper also makes no assertions and does no waiting, so each test keeps its own timing: waiting for the device lines, the TextBox7 state, the 1500 ms and 500 ms pauses, and the "Error on line 0" message.

No new test is needed, since this is a refactor of test code only. What matters is that the three tests still pass with the same expectations as before. The receiver is switched on and off with linesLabel showing "3". Pause and Stop behave as before. A bad ON/OFF value stops the run with its error and leaves TextBox7 "OFF". If other test files in the project start scripts the same way, they could probably use the same helper. I'd need to check them before moving it somewhere shared.